When a functional group has several transaction sets and only one of them has errors, the 997 acknowledgement currently marks every later set as rejected (AK5*R), including sets that were perfectly clean. Each set's AK5 should reflect only that set's own errors, so a clean set after a bad one is acknowledged as accepted. The group-level AK9 rejection and the overall failure result should stay as they are.

Right now the AK3 and AK4 writers both set `errorFlag`, and `Write997AK5` checks that same flag to decide between "R" and accepted. `errorFlag` is never cleared between sets, and it also drives AK9 and the return value of GenerateXml, so it is really a file- or group-wide flag. Once one set has a segment or element error, every AK5 written after it reports rejection, even for a set with no AK3/AK4 of its own.

I can't simply reset `errorFlag` at the start of each set, because AK9 and GenerateXml rely on it staying sticky. So I'll add a second field, `setErrorFlag`. AK3 and AK4 set it alongside `errorFlag`, the AK2 writer resets it to false once AK2 is written, and AK5 checks `setErrorFlag` instead. AK2 is the natural reset point because it starts each set's response. If writing AK2 throws, the reset is skipped, but that failure is already logged. I'll also update the AK3 comment so it describes both flags.

The test should build a group with a bad set followed by a clean set with control number 0002, and bump GE to 2. It then checks that the bad set still gets its AK3, its AK4 and AK5*R, that AK2*270*0002 is immediately followed by AK5*A, and that AK9 still reports R. Line endings need normalizing before the adjacency check.